In the token refresh path, the result of `RequestRefreshTokenAsync` is stored in a variable named `tokenRequest`, even though it holds the server's response. Every error check and the construction of the new `Token` read from this variable, so the misleading name makes the method harder to follow. Anyone reviewing the error handling has to keep reminding themselves that "request" means "response". The variable should be named for what it holds. Behaviour must stay exactly the same.

`RefreshAuthentication` sends a `RefreshTokenRequest` built from `_token.TokenAddress`, `_clientId` and `_token.RefreshToken`, then awaits the result into `tokenRequest`. The method reads `IsError`, `Exception`, `ErrorType`, `Error`, `AccessToken`, `TokenType`, `RefreshToken` and `ExpiresIn` from that variable. These are all properties of the response object. The request object itself is an anonymous `new RefreshTokenRequest { ... }` passed inline, so calling the result `tokenRequest` invites someone to confuse the two when reading the error branches.

I am renaming the local to `tokenResponse`, since it describes the value. I could also move the request into a named variable so both names appear side by side. That would add a line without making anything clearer, because the request is built once and never referred to again. Every use of the old name in the method has to switch over, including the rethrow of `HttpRequestException`, the `invalid_client`/`invalid_grant` check, the `TokenException` message and the returned `Token`. A missed spot would simply fail to compile. I am not touching the structure of the conditions or the comments. Rewording the logic is a separate question from fixing a name. The same naming probably shows up elsewhere in the authentication handling, and I'll look for it.

Since this is a pure rename, no new test is needed. Existing tests around refresh should still pass as they are: a network failure rethrows, `invalid_grant` returns the default token, other errors throw `TokenException`, and success keeps the old identity token and token address. If any of those cases lack coverage, adding tests now would confirm the rename changed nothing.